When a screenshot is requested from a thread other than the main one, no image file is written. A screenshot request made off the main thread should be picked up and completed by the main loop within a few frames, so callers on other threads (crash logging, for instance) can rely on getting the file.

CaptureScreenshot probably cannot start its coroutine from a background thread. So when m_OnAnotherThread is true it probably just records the request in m_DoScreenShot, m_ScreenShotFileName and m_ScreenShotForCrashLog. That branch still needs a look. The cause of the missing file is that nothing on the main thread reads the request back. I plan to check m_DoScreenShot in GameSystem's per-frame update. The check goes after the network host handling and before the `if(!m_Active) return;` guard, so an inactive system still serves the request. It clears the flag first and then starts CaptureScreenshotRoutine with the stored name and crash-log flag, so each request is taken only once. Running the coroutine from the background thread itself is the alternative the code suggests, and it is the very thing that fails.

A request that arrives while a capture is already running simply starts another routine. The test uses TestEnv and GameStart.Run. It sets m_OnAnotherThread around the CaptureScreenshot call, runs three EngineLoop frames, stops the game, and asserts that shot.jpg exists in env.Persistent. It includes env.Log in the assert message so a failure is readable.